Finishing one race seems to change the best time that other races are measured against. After a new record on one race, finishing a different race does not say "You beat the best time!" as it should. Each race should be compared only against its own saved best time.

The current race test only covers one race: it finishes the Race Level in about 4.2 to 4.4 seconds, checks that GetSavedBestTime returns that time, and checks the splash texts. Nothing shows what happens when a second race is finished next. The likely cause is that the best-time lookup behind the completion splash is shared, or keyed the wrong way, instead of using the current level's own record. A per-level lookup, GetSavedBestTimeForLevel, is already used elsewhere, so the splash comparison probably needs to go through it or something like it.

The test should pin this down. Right after the first record, I load a second race level with a different name, "Night Race", and ride it to the finish. Its time will be close to the first run, so a shared best would make it fail to beat the record. I then assert that race[1].text is "You beat the best time!". The saving path may need the same per-level keying, and that still needs a look.